On the product list, if I am on page 2 and then search with the search box, pick a category in the type tree, or toggle the "only in stock" checkbox, the pager stays on page 2. The new results start partway through and the first matches are skipped. Any new search should start again from page one.

In productHome, a new query can start from three handlers: searchText1_TextPressEnter for the search box, produTypeTree1_AfterSelect for the type tree, and checkBox2_CheckedChanged for the checkbox. Each of them probably reloads the grid using whatever toolPages1.ThisPage already holds. So a filter applied from page 2 still skips the first page of results. My fix is to set toolPages1.ThisPage back to 1 at the start of each new search, before the data loads. I don't want to reset it inside the shared load routine, because that routine also has to serve page-to-page navigation. I still need to check whether setting ThisPage already triggers a load, so the grid isn't filled twice.

The test creates 51 products so there is more than one page. It turns IsOnlyHave off and, for each of the three handlers, moves to page 2 and confirms the first row is not "笔0". It then calls the handler and asserts that ThisPage is 1 and that the first row is "笔0" again.